Two option-combination tests each set up the same position by hand: log in 90002, then place three buys of a lower call and three sells of a higher one. The copies will drift apart. Each test should say only which two codes and prices it uses and leave the rest shared.

Today the combine/spread test constructs OptionLoginTests and logs in 90002 with password 222222. It then loops three times, ordering 10008014 with '1','1' at 0.11 and 10008015 with '2','1' at 0.06. The split test in CombSplitTests does the same with 10008011 at 0.3 and 10008012 at 0.2. Only the codes and prices differ. So I'm pulling this into an internal static Spread(lower, buy, higher, sell) on CombSplitTests that returns the logged-in user. Both tests call it. I'm not putting it in OptionLoginTests, because the setup is specific to combination tests. Keeping it next to the split test lets this test reach it as CombSplitTests.Spread.

The helper has to keep the exact order of calls. The `new OptionLoginTests()` call stays, since it probably runs the 90001 login first. The loop still runs three times, so the free-volume checks of 3 still hold. Each test keeps its own codes, so they don't share legs. Nothing else in the test body changes, so its existing assertions pin the behaviour.